Business components in TORMETO.Acc.BusinessComponent still mark their methods with `[TransactionSupport(TransactionMode.Requires)]`. The transaction mode they are meant to select is named `TransactionMode.Required`, so the attribute on these methods does not match the name the rest of the code uses. Examples are `Find`, `FindLayout_Internal` and `FindNotes_Internal` here, plus `Modify`, `Get`, `CalculateOutput`, `FindBank`, `FindCard`, `Erase` and others elsewhere. Every affected method, public or explicit-interface, should declare `TransactionMode.Required` consistently. That way the code uses one name for the mode and transaction behaviour is declared uniformly across the component layer.

In this file, three methods carry `[TransactionSupport(TransactionMode.Requires)]` next to their `MethodExceptionAttribute`. They are the public `Find`, which takes a `BEMcaFinancialDeliverablesHeaderCondition`, and two explicit implementations on `IBCMcaFinancialDeliverablesPatternInternal`: `FindLayout_Internal` and `FindNotes_Internal`. The same `Requires` spelling turns up across many sibling business components, on read methods (`Get`, `FindBank`, `GetAxis`) and write methods (`Modify`, `Erase`, `UpdateAnnual_Internal`) alike. Every case should mean "run inside a transaction, joining one if present". The intended name for that mode is `Required`, so I'm aligning all call sites on it. I still need to check how `TransactionMode` currently defines `Requires`. It may be obsolete, or it may be missing altogether, in which case these files probably fail to compile.

I could add `Requires` back to the enum as an alias. That leaves two names for one mode, and new code would keep copying the wrong one. Renaming at the call sites keeps a single name. It also avoids touching the attribute or the transaction interceptor, which presumably resolves the mode from the enum value. The rename changes no other argument on the attribute and leaves the `MethodException` and `OperationLogEntry` attributes as they are. Explicit interface implementations need the same treatment, because the framework probably reads the attribute from the implementing method, so I can't skip `FindLayout_Internal` or `FindNotes_Internal`.

More files than the ones I've looked at use the old spelling. Before calling this done I'll search the whole solution for `TransactionMode.Requires`, including tab-indented files. A clean build is the first check. I also want a reflection-based test that walks every business component method carrying `TransactionSupport` and asserts that none still uses the old mode. It should also confirm that methods like `Find` resolve to `TransactionMode.Required`, so a stray copy of the old value gets caught.